When a VM's network adapters sit on a distributed virtual switch port, the provider cannot reconnect them to their port group without a fixed port, because it does not know each port group's configuration, such as which switch it belongs to. Adapters should be reattached cleanly and given a fresh port.

Today `DistributedVirtualPortgroup.FindAll` asks the connection only for the "name" property of each port group. The port group objects it builds therefore carry no configuration. Reconnecting an adapter to its port group probably needs the port group's key and the UUID of its distributed switch, with no port set, and those come from "config". So I request "config" alongside "name" in the same call. That keeps it a single retrieval rather than fetching each port group's config separately when a NIC is reset, which would cost one round trip per port group.

I also make `DistributedVirtualSwitchBase` partial, so the switch-side additions the reset logic probably needs can live in a separate file. Other callers of `FindAll` now receive a larger payload; I still need to check that none of them mind. A port group whose config comes back unset has to be handled rather than dereferenced. A test should pin down that both properties are requested.